Opening a web-view dialog from just a title and URL should not force callers to also spell out the OK command type. Once that is allowed, the Avalon War top screen's raid-banner, reward and help buttons must still compile and open the same keyed pages as before.

Right now UIDialogWebView.ShowDialog(string, string, CommandType, ...) has no default for _type. OnClick_RaidBanner, OnClick_Reward and OnClick_Help call ShowDialog with a key and a literal null, so those calls probably resolve to a different ShowDialog overload whose second parameter takes null. I want _type to default to UIDialog.CommandType.OK. Once it does, the (string, string) form also matches two-argument calls, and a bare null second argument probably becomes ambiguous between that overload and the other one. That would break this screen's build.

The null adds nothing, so I drop it and pass only the key. That keeps the call on the one-argument path it presumably took before, rather than casting null to pin an overload. Adding the default is the actual goal, so I keep it. I still need to check other ShowDialog(…, null) callers project-wide, and fix the UIDialogLoadingBarrier.ShowDialog calls in other screens that now pass 0. A check should confirm all three buttons still open "RARE_RAID_BANNER", "AVALON_WAR_TOP_REWARD" and "AVALON_WAR_TOP_HELP".